On the AP vendors form, the Adjust 1099 Amounts and Vendor Inquiry tools should reuse an already open adjust or inquiry form and not open a second copy. They should also agree with the other forms that open the same inquiry form, so that only one is ever open.

Both tool branches in frmApVendors ask frmMaint.ShowLoadedForm whether a form is already loaded. They pass the name of an SU.Forms entry, ap1099Adjust or apInquiry. Each of these is an ad hoc alias that does not match the class being created, frmAp1099Adjust and frmApInquiry. Other callers opening the same inquiry form use yet other aliases: ApVendorInquiry, AccountsPayableVendorInquiry and AP_VendorAndInvoiceInquiry. ShowLoadedForm probably matches the string against the loaded form's name or type. If so, these aliases never find the open form, and a new one gets created each time.

I'm switching to the SU.Forms entries that carry the class names, frmAp1099Adjust and frmApInquiry. Every caller that opens frmApInquiry then looks up one shared key. The same renaming applies to the other callers of ShowLoadedForm across the modules. The old aliases in SU.Forms still need a check for other users before they are dropped. A test should open each tool twice and assert that only one instance exists.